The localization build check that compares each culture with the reference culture gives wrong results. A culture with the same number of files as the reference but different file names is not flagged as missing files. Files are matched by their position in the list, not by name, so a different order compares unrelated files and reports false parameter errors. When a key's parameter sets differ, only the parameters from one side are listed. Missing files should be detected by name, each file should be compared with its same-named counterpart, and every differing parameter should be reported.

Right now the validation decides whether a culture lacks files by comparing `Count()` of `referenceHashTranslationFiles` and `hashTranslationFiles`. Only inside that branch does it log "contains fewer localization files" and narrow the reference set with `Intersect`. So a culture that drops one file and adds another with a different name passes the check. After that, two enumerators are advanced in lockstep and files are paired by position. The result of `hashEnumerator.MoveNext()` is never checked, so whenever the culture ends up with fewer entries than the reference, `Current` is read past the end. Even when the counts match, a different order pairs unrelated files, and their dictionaries get compared.

The comments say `HashTranslationFile` defines equality by file name, and `Except`/`Intersect` already depend on that. So the plan is to test `referenceHashTranslationFiles.Except(hashTranslationFiles).Any()` for missing files. I'll drop the second enumerator and, for each reference file, look up the culture's file with `First(file => file.Equals(...))`. Once the intersection has run, every remaining reference file has a match by name, so `First` should not throw. I prefer this to sorting both lists and keeping the lockstep walk, because sorting would still break as soon as the two sets of names differ. A lookup keyed on the same equality that `Intersect` uses is consistent by construction. The scan is quadratic, but the file counts are small. I should check that `GetHashCode` on `HashTranslationFile` agrees with its name-based `Equals`, since `Except` hashes. If there are duplicate names, `First` takes the earliest.

One limit remains: `Except` only goes from reference to culture. Extra files that exist only in the culture are not reported here, which fits the wording of the "fewer files" message. For parameters, the diff currently takes only `longerList.Except(shorterList)`, so {a,b} against {a,c} lists one side only. I'll append `shorterList.Except(longerList)` so both sides are listed, longer set first. When the counts are equal, `longerList` is the reference set, so the reference's extras come first. The comment above it needs rewriting to match, and so do the comments describing positional pairing and the ignored `MoveNext`.

Tests should pin down several cases. A culture with the same file count but a different file name should trigger the missing-files message. Files listed in a different order from the reference should produce no parameter errors when the contents match. A culture missing one file should still validate the remaining files against the right counterparts without throwing. A key with parameters {a,b} against {a,c} should report both b and c.